The transfer engine calls its path and file-system helpers through short member names on jagkb and nauxc, such as axgrf, oifum, hfxlb, jmcwz, ekqsf, sfquv and wlfyj. None of these names says what the member does. The same places in the code get the invalid file-name characters, combine and trim paths, read the directory separators, compare timestamps, trim trailing slashes and create placeholder file items. Reading and reviewing this logic means looking up each helper every time. The code should call these helpers by names that describe what they do, and transfer behaviour must not change.

Throughout this class the helpers come from jagkb and nauxc. InvalidLocalChars fills its lazy cache from jagkb.axgrf(). The path-combining routine finishes with jagkb.oifum(path, ihyxj, true, noovk). The separator setup, in both the zvnip branch and the other branch, reads jagkb.hfxlb and jagkb.jmcwz. The overwrite check under pdfhk.cdaji compares last-write times with jagkb.ekqsf(..., rzyvk). Directory creation trims with jagkb.sfquv before it calls gwytt.dgvws. The link-handling path builds a zero-length item with nauxc.wlfyj. The logic itself is fine. Only the names are the problem.

I plan to point each call site at SpecialFolders and FileDescriptor members whose names say what they do: GetInvalidFileNameChars, CombinePathTrimPath, DirectorySeparatorChar, AltDirectorySeparatorChar, ComparePathTimestamps, TrimTrailingSlashes and CreateFile. Every argument list stays exactly as it is, so this is a rename with no change in behaviour. I could add local wrapper methods in this class instead, but that only hides the old names in one file. The file-mask validator elsewhere in this work already moves to SpecialFolders.unixSlashes and altSlashes, so giving all callers the same shared helper is more consistent.

Some details need care. ComparePathTimestamps returns int?, and the check `compareResult <= 0` is false when the value is null. The new member must keep that nullable return, or the overwrite decision changes. The separator swap compares sourceSeparator with sourceAltSeparator just afterwards, so the values must match exactly what hfxlb and jmcwz returned. The invalid-character array is cached in invalidLocalChars, so the new getter is called once and may return a shared array. I still need to check whether callers mutate that array. CreateFile returns something that is cast to FileSystemItem, so its return type has to allow that cast.

Other work goes with this. The SpecialFolders and FileDescriptor members must exist and be reachable from the pelletro namespace. Other files still referencing jagkb need the same update. The event-args classes are gaining explicit constructors in the same effort. Tests should pin down the separator swap in both directions, the behaviour of the cdaji overwrite branch when the compare result is null, trailing-slash trimming before directory creation, and placeholder creation for unresolved links.